The Structure feature receiver that provisions the site hard-codes its names inline. These include the taxonomy group and term set names, the term labels, the site column display and internal names, the column and content type group names, the subsite names, list titles, master page and page layout paths and file names, the page name, and the web part zone ID. The same strings are also written out separately in other features and in the shared utilities. If one of them is renamed, some copies can be missed and the copies drift apart. All provisioning code should take these names from the single shared set of constants.

Right now FeatureActivated in the Structure receiver passes string literals almost everywhere. It calls EnsureGroup with "PELLATOR Group" and EnsureTermSet with "PELLATOR Term Set", and labels the terms "Parent Term" and "Another Term". Each site column gets its display and internal names inline, such as "Main Content" and "MainContent", and all of them get the group "PELLATOR Site Columns". The content types use "PELLATOR Content Types". The subsites are "Category" and "Rollup", the lookup list is "Category Lookup", and the hidden list is looked up as "TaxonomyHiddenList". The master page and page layout calls carry their TEMPLATE\LAYOUTS paths, file names and titles inline. The page is "RollupArticles.aspx", and the zone is "Top". The IDs already come from Constants, so only the names are left loose.

The trouble is duplication. UpgradeToVersionTwo repeats "Category" and "Rollup" to rebuild the rollup web's URL, so renaming a subsite in one place would make the upgrade open the wrong web. The Profiles feature already uses Constants.Taxonomy.GroupName for the same group this file names with a literal. If those two values ever differ, the group name would depend on which feature runs first. The shared utilities also hard-code "TaxonomyHiddenList" and "Master Page Gallery". These strings belong next to the IDs they go with.

I will follow the layout Constants already has. Each column entry gets DisplayName and InternalName beside its existing Id, and group names go under SiteColumns.GroupName and ContentTypes.GroupName. Term names go next to the term IDs. New sections hold the rest: Lists, Webs, MasterPages, PageLayouts, Pages, WebPartZones, and a Misc section for the relative paths. I considered local constants in the receiver, but that would not fix the copies in the other files, so shared constants are the better fit. I will keep the "All Code Rules!" web part title and the ContentTypeId references as they are, because they are not shared names.

The values must stay exactly the same. Internal names like "MainContent" and "CategoryLookup" turn into crawled property names, and the Search feature maps "ows_Abstract" and "ows_CategoryLookup". A changed internal name would break those mappings without any error. The zone ID has to match the zone in the uploaded page layout. The file names and relative paths must match what is deployed under LAYOUTS, since AddPageToMasterPageGallery reads from disk. The Profiles feature already refers to Constants.Taxonomy.GroupName, so that member probably exists already, and I need to check whether its value is "PELLATOR Group". The rest of the behaviour stays as it is: TryGetList still returns null if the hidden list is missing, and the next line will still throw.

Other files change as well. The shared utilities should read the hidden list, the master page gallery and the lookup field "Title" from Constants. The Profiles receiver's section and property names should move into a UserProfiles section. The Search receiver's account, search centre URL and title, property-bag keys and crawled property names should move under Search. Constants needs every one of these members added before anything compiles, with the same spelling and casing as today's literals.

A test should pin each new constant to its current literal, especially the internal names, the Taxonomy list name, the web names and the "Top" zone. An activation run on a clean site collection should produce the same fields, content types, subsites and page as before. After that, running the version-two upgrade should still open the Category/Rollup web it ran against before.